Across the weapon and explosion scripts, including missile guidance, spawned objects are still wrapped in explicit casts around Unity's Instantiate calls, and a few lookups carry similar redundant casts. This is noise from an older API style. Clean it up so the scripts read clearly, with unchanged behaviour.

In MissileGuidance the loop over SpawnPoints clones SpawnPrefab at each point's position and rotation. It casts the result to GameObject, then pushes the clone's Rigidbody forward by SpawnForce and outward along the direction from this transform. The cast is a leftover from the non-generic Instantiate, which returns Object. SpawnPrefab is probably declared as a GameObject, so the generic overload picks T = GameObject and the cast does nothing. I still need to confirm that declaration, because if the field were typed as Object the line would stop compiling. Beyond that, the clone, its position, its rotation and the forces stay the same.

I make the same edit everywhere the pattern appears rather than in this file alone. That covers Explosive, GenericBullet, Explode and the four Instantiate sites in Weapon. It also covers the "as PlayerObject" and "as HObject" on the generic FindObjectOfType calls in GTAManager. In DebugToggleC I drop the int casts around the float steering terms, which are already 1, 0 or -1, so horizontal gets the same value. There is no logic change to test. A clean compile plus a quick play check is enough: missiles should still spawn their bombs and push them outward.